The test methods in the AttachFec test class begin with code prefixes (AF1_ through AF5_), as do the chart, form-control and D2strom tests (FC1_–FC6_, DS1_). These codes tie each test to a numbering scheme that the names themselves do not explain, and they clutter test runner output. Every test should be named only by the behaviour it checks, consistently across the suite.

Right now the attach tests are called AF1_PipeAttachShowsRepliesAndDebugOutput, AF2_StreamAttachAnswersAndClosesOnExit, AF3_NoNameEmptyAnswerShowsUsageAndEnds, AF4_TypedCommandsAndHistory and AF5_QueryAndDebugLevelButtons. Each name already describes its behaviour in full, so the AF prefix adds only an opaque index. Three tests elsewhere that share FC2_ (and several that share FC6_) also show the codes mark groups rather than unique ids, so they carry nothing a reader can use. I am dropping the prefix and keeping the rest of each name exactly as it is, rather than inventing new names, so that history and searches still line up. I am also doing the same in the FensavanChart, form-control and D2strom test files so the suite stays consistent. That includes the "(FC4)" mention in the FensavanChartTests summary comment.

The only thing to check is that no two methods in one class collide once the prefixes are gone. Within the AF set the remaining names are distinct. Probably nothing refers to these methods by name, but any test filters or scripts that select tests by the old prefixes still need a look. The test bodies stay as they are, so no new test is needed. A build and run should simply list the same tests under their shorter names.